The station-chain builder stores the first knot's x coordinate in a local called `origin`, next to one called `originY`. The asymmetric pair makes the code harder to read and invites mixing up axes. The name should say plainly that it holds the x origin.

Right now the builder takes the first surviving knot as the local origin and subtracts it from every knot, so localX[0] and localY[0] are always zero. It then passes both origin values to the StationChain constructor. The x value is held in `origin` and the y value in `originY`. Read alone, `origin` looks like it could be a point or a scalar on some other axis, and beside `originY` it reads as a naming slip. I'm renaming it to `originX` so the two are plainly a matched pair.

This is a rename of a local only, so behaviour does not change. The subtraction in the loop still uses the same value, and the constructor argument order is still x then y. The local is used in exactly two places, the loop and the return, and both take the new name. Nothing else in this method depends on it. Existing tests that check localX and localY start at zero should pass unchanged, so no new test is needed.